Replacing a placed good with another from the 替换 list cannot be undone. Pressing undo after a replace should bring the original good back where it stood and remove the new one. Redo should swap them again, as one step. The goods list counts should stay right through both.

Today Replace sets up the new model at the old one's position and angle, counts it in BuildAsset, and then calls ReDelete() on the replaced model. Nothing is recorded for undo, so chexiao has nothing to go back to, and the old good is simply gone. FunitureUndoRedo already has a FunitureRedoUndo_TihuanModel path that works on a ModelUndoRedo with tran and pretran. It reactivates one side and calls ReDelete(true) on the other. So I can get a ModelUndoRedo from the placed model's TuoDongRecord, point pretran at the replaced transform, and forward the command through CollectCommandManager. I then delete the replaced model with ReDelete(true) rather than the plain call, probably so it stays available for undo the way the command's own deletes do. That is better than building a separate compound of add and delete commands.

Reactivating a model in those branches doesn't recount it. The goods list would then drift after an undo or redo, so each restore needs to count the model again, as a redone add does. A model whose json is null should be skipped there. A test should replace a good, undo, and check that the original is the only placed model, back at its spot. It should then redo and check that the new good is the only one.